A connection's reception queue is touched from two threads without coordination. The socket callback appends received data while the listening thread reads and removes it. Under load this can lose or corrupt data, or throw. Reception should stay correct when both threads run at once.

Right now AssigneReceivedData adds to receptionQueue from the socket's callback thread. The listening routine checks receptionQueue.Count, reads element 0 and calls RemoveAt(0) with no lock. A list is not thread-safe, so an Add that lands between the count check and the removal, or during an internal resize, can drop an item or break the list's state. I'll take a lock on receptionQueue itself in both places, since that object is private to the connection and already shared by both sides.

On the reading side I only hold the lock while I check, take and remove the item. ConnectionDataReceived and the history append to receivedQueue happen after the lock is released. That way event handlers never run while the callback thread is blocked, and a handler that ends up queuing data can't deadlock. The listener's Connections list needs the same treatment where accepts add to it and the loops snapshot it. A test should push data from several threads and check that each item is delivered exactly once, in order.